The article interceptors in the news management business layer still use naming left over from a generic node model. Their parameters are called oldNodeEntity and updatedNodeEntity even though they receive ArticleBaseModel, and the locals have unclear names such as actArticleRelations, actMainCategory, actualArticleObjectRelations1 and the misspelt otherMainCaterotyRelations. This makes the relation-rebuilding and main-category logic harder to read and review. The parameters and locals should be renamed to describe what they hold. No behaviour should change: the same relations are saved, read back and assigned, and the main category is resolved the same way.

In this interceptor, Intercept takes oldNodeEntity and updatedNodeEntity. When the updated article has a non-empty ObjectRelations, it builds relation entities and saves them through _categoryRelationRepository. It then reads the stored rows back for the article's Id and assigns a lazy AutoMap projection to ObjectRelations. If nothing was built, the holder variable stays null and the incoming relations are left alone. The helper that resolves the main category takes the first relation with IsMainCategory true and sets MainCategoryId and MainCategoryAlias from it, with the alias null-propagated through RelatedObj2. The code works. The problem is only that the names describe a "node" rather than an article, and the "act" prefix is unclear.

I am renaming the parameters to oldArticle and updatedArticle. The read-back holder becomes storedRelations, because it holds exactly the rows persisted after the save, and actMainCategory becomes mainCategoryRelation, because it is a relation and not a category. I prefer these descriptive names over a minimal fix such as dropping the "act" prefix, since the same pattern repeats in the sibling interceptors. Using the same names everywhere makes them easy to compare.

The sibling interceptors need the same treatment. That includes the one that deletes before saving, where actualArticleObjectRelations1 also becomes storedRelations, and the one that takes a nullable old model. It also includes the main-category builder, where otherMainCaterotyRelations gets fixed to otherMainCategoryRelations and its loop variable becomes relation. In the logging after-saved interceptor, "saved" describes the second argument better than "updated", so that one becomes savedArticle. In the delete-then-save interceptor I am also replacing the static Enumerable.Any calls with extension-method calls, which behave identically. Where C# callers pass these arguments positionally through the interceptor interface, renaming the implementations' parameters has no effect on those callers. Any named-argument call sites still need a check, and so does whether the interface declaration uses the old names.

Nothing observable should change, so existing tests should keep passing. It is still worth pinning down the behaviour the renames touch. With null or empty ObjectRelations, no save happens and ObjectRelations is unchanged. With relations present, the article ends up with the mapped rows returned by ListAllAsync rather than the request copies. For the main category, only the first flagged relation decides MainCategoryId, and MainCategoryAlias is null when RelatedObj2 is missing.